The exploration controller reads raw physical inputs. The action bar is tied to the numpad keys, and the click handling checks plain and ctrl-modified left and right mouse buttons. Players without a numpad cannot fire action bar slots from the keyboard. Nothing can be remapped, and the "keep walking even with enemies in view" click is stuck on ctrl. The controller should respond to the input layer's logical ability hotkeys and its main, secondary and alternate click actions, so bindings are defined in one place. The forced walk should become a shift-click.

Right now the button handler accepts anything from `ClayInput.Button.Numpad_0` to `Numpad_9` and takes the slot index as the offset from `Numpad_0`. So Numpad_3 picks index 3, and Numpad_0 is the first slot. `ClayInput_OnCellClicked` compares against `ClayInput.LEFT`/`CTRL_LEFT` for acting and moving, and against `RIGHT`/`CTRL_RIGHT` for the secondary branch. A `CTRL_LEFT` click sets `m_forceMove`. All of this bakes specific physical keys into gameplay code, and that is the real problem.

I want the controller to ask about meaning, not hardware. The action bar range becomes `Ability1` through `Ability10`, still mapped by offset, so the first ability button now lands on index 0 and Ability3 on index 2. I need to fix the comment, because the old "3 picks slot 3" wording becomes wrong. The existing check `index >= 0 && index < ActionBar.Instance.ActionCount` still drops hotkeys beyond the bar's size. The offset trick only works if the ten ability entries are consecutive in the enum, so I need to confirm that in `ClayInput`. The clicks map to `BUTTON_MAIN`/`BUTTON_MAIN_ALT` and `BUTTON_SEC`/`BUTTON_SEC_ALT`. The forced walk keys off the main-alt click, and that is described as shift. Which physical modifier produces the alt click probably lives in the input layer, and I should check it really is shift. The `CalviLix.Loot` import seems unused here, so I'll drop it and make sure the file still compiles.

Other code that still references the numpad buttons or the old LEFT/RIGHT constants needs a look. A test should check three things. First, Ability1 selects index 0 and Ability10 selects index 9, and an ability button past `ActionCount` does nothing. Second, a main-alt click on a free cell sets `m_forceMove` and a plain main click does not. Third, both secondary variants reach the secondary branch.